Both target discoverers, Apache and Nginx, copy their config-file list into an extra local variable just before building the discovery report. That local only relabels a value already typed for the report, so it is noise. Drop it and pass the existing value straight into the report. Neither discoverer's output should change, and the two methods should read more cleanly.

In the Apache discoverer, configFiles is assigned to a local IReadOnlyList<string> named configFilesList, which is then handed to the DiscoveryReport constructor. In the Nginx discoverer, parsed.ConfigFiles goes into a local named configFiles and is passed along the same way. Neither local does any work. Each one is probably a leftover from an explicit conversion that is no longer needed. Since the local is declared as IReadOnlyList<string>, the source value must already be assignable to that type, so passing it directly to the constructor should compile against the same parameter without a cast. I should still confirm the exact parameter type of DiscoveryReport.

I am leaving the virtual-host locals alone. They hold collection-expression projections with real logic, and the Nginx one has a comment about one entry per port, so inlining them would make the calls harder to read. In Nginx, removing the local also frees the name configFiles, which avoids confusion with the Apache method's variable of the same name. Behaviour does not change: the report gets the same list instance as before. Existing tests that check the reported config files for both servers should keep passing unchanged. It would help to have a test asserting that the report's config files equal what was discovered or parsed.